On polar or radar charts, the polygon gridlines drawn from the angular axis ticks come out open: the segment between the last tick and the first tick is missing. The ring should be drawn as a closed polygon so that the gridline looks complete.

Right now the function walks `axis._scaleModel._ticks()`. For each tick it computes an angle and pushes `cos(ang) * radius + axis._cx` onto `coordinatesX` and `sin(ang) * radius + axis._cy` onto `coordinatesY`. It then builds a `_Polyline` from those lists. With N ticks that gives N vertices. A polyline joins only consecutive points, so the edge from the last vertex back to the first never gets drawn. The comment above the loop even says the ring is not closed.

The simplest fix is to append the first vertex again after the loop, so the polyline ends where it starts. The alternative is to switch to a polygon primitive, which would probably touch the renderer, so I'd rather keep `_Polyline` as it is. I'll guard the append on `coordinatesX.Count > 0` so an empty tick list still gives an empty line. The earlier early return already handles one degenerate case with empty lists. I'll update the comment to say the ring is closed.

A test should check that N ticks produce N+1 points and that the last point equals the first. It should also check that zero ticks produce no points.